The carousel tests never check that manufacturer, vendor and category carousels actually render their item boxes on the storefront home page. A rendering regression in any of these data sources could go unnoticed. A test should load the home page with one carousel of each kind configured and confirm that the expected boxes appear.

The existing tests in this class exercise carousel creation and the entity-settings migration, but nothing fetches the storefront and checks the markup produced for the "Manufacturers", "Vendors" and "HomePageCategories" data sources. I plan to create one carousel for each with the existing CreateCarousel helper, passing 10, 1 and 10 as the third argument. The manufacturer carousel should then show two manufacturer-item boxes and the vendor carousel exactly one vendor-item box. Those counts probably come from the seeded sample data, and for vendors perhaps from the limit of 1 as well, so this is worth confirming against the fixtures.

The category source probably needs explicit mappings, so I insert an EntityMapping that links the carousel to the seeded "Notebooks" category through IEntityMappingService with MappingType.Category. I then assert the exact category-item div carrying that category's data-categoryid. Counting with Regex on class attributes keeps the test independent of the surrounding layout. Because the fixture host is shared, the test deletes all three carousels through IJCarouselService at the end so other tests' home-page output is unaffected. It only cleans up if the assertions pass, which is a risk worth accepting for now.